On Mono the amount boxes misbehave. After a line is added and the boxes are cleared back to "0", the next digit typed lands in front of the zero. A click on the right edge of the last digit can leave the caret past the end of the text, and BackSpace then throws. Amounts should type and erase normally, as on the VB screens.

FormatAngka reformats an amount box with thousands separators. It moves the caret to the end only when it rewrites the text. When the box is empty it sets "0" and returns early. The clearing routines (bersihdetail1/2) assign Text directly, which leaves the caret at 0. If the box already reads "0", nothing gets reformatted, the caret stays before the zero, and the first keystroke goes in front of it. I restructure the method so that it reformats only when the formatted text differs, and then, in every case, sends a caret sitting at 0 to the end. Filling in "0" for an empty box now goes through the same path. This probably also moves the caret to the end when someone deletes the first character with the caret at 0. That seems acceptable for amount entry.

The second problem is Mono leaving SelectionStart beyond TextLength after a click at the far right edge. I add a small clamp and call it at the top of the debit and credit KeyPress handlers, so BackSpace runs from a valid position. Other amount boxes may need the same call, and that needs checking. Tests should cover two things: typing a digit into a freshly cleared box gives just that digit, and BackSpace after the caret has been pushed past the end does not throw.